The game shows its texts in English no matter what language the player's system uses, even though the localization table also has a Russian column. A player on a Russian system should see the Russian texts, the start prompt and the medal captions included, so the game reads naturally in their own language.

The existing launch test, TextsComeFromTheTableInEnglish, checks only that texts come from the table in English. The language is probably fixed to English at launch, or chosen in a way the test harness cannot influence. The medal caption probably does not go through LocalizationManager at all, so it stays English even where the table has a Russian entry. I want the language taken from the system's UI culture, and I want every visible caption, medals included, looked up by key. Reading CultureInfo.CurrentUICulture, rather than a Unity-only language setting, probably also lets a test switch it directly. A culture with no column in the table should probably fall back to English, so that only the choice of column changes and no text goes missing.

I rename the test to TextsComeFromTheTableInTheSystemLanguage. After the English checks, it sets the culture to ru-RU and relaunches with the tutorial marked done. It taps to start, makes three perfect taps and waits. It then asserts that the log contains "TapToStart: НАЖМИ ЧТОБЫ НАЧАТЬ" and "MedalCaption: Над городом!". The original culture is restored in a finally block so later tests still run in English.